The connection mode in Constant.ControlType is stored and compared as bare integers (0, 1, 2) throughout the connection menu handlers. Comments have to explain what each number means. The same applies to SignalType and CameraType elsewhere. This makes the Wi-Fi and Bluetooth switching logic hard to read and easy to get wrong. The values should be referred to by meaningful names everywhere, and the behaviour of connecting and switching modes must stay exactly the same.

In this form, the Wi-Fi menu handler returns early if ControlType is 0. It closes an open Bluetooth port, then sets ControlType to 0 or 2 depending on whether InitWIFISocket succeeds, and starts the heartbeat on 0. The Bluetooth handler returns early on 1 and sets 1 once the port is ready. The comments next to these lines decode the numbers, and the Wi-Fi one also notes that a failed connection does not fall back to Bluetooth. Other places test ControlType too: the engine's send and heartbeat paths, the joystick check and the mouse-drag guard. So the meaning is spread across files as magic numbers. I'm using the named ControlMode members (WiFiMode, BlueToothMode, None), casting to int at each use. That way the field stays an int and nothing else that reads or assigns it has to change type. Switching the field itself to the enum type would be cleaner, but it would touch every consumer at once.

The edge case is that the underlying values must stay 0, 1 and 2. 2 means "no connection" after a failed Wi-Fi attempt, so the enum has to map None to 2, not 0. I still need to check that mapping, and that every remaining numeric use of ControlType is converted consistently. A test should confirm that a failed Wi-Fi init leaves ControlType equal to None, that success gives WiFiMode, and that each handler still returns early when its mode is already active.